The print preview and report builders reach the logger and the per-object user options through APIs that don't match one another. One builder calls Logger.SetContext, another WriteLog, another WriteEntry, another ResetFilesAndFolders. Per-type settings are fetched through ObjectOptions.GetItem, ObjectOptions.GetOptions or ObjectDetailLevel.Find. These builders should all use the one shared logging entry point and the one options lookup, so the code compiles and behaves consistently.

In this builder the object-details routine and the second routine both start by logging their context through PrintGlobals.Logger.SetContext. Each passes its own three decoded strings. The first routine then reads the per-type settings with PrintGlobals.UserOptions.ObjectOptions.GetItem, keyed on PrintPreviewHelper.GetTypeName(rule, 688, 766). The other builders I'm touching do the same things under different names. ReportWriter uses WriteLog and ObjectOptions.GetOptions. ObjectDetailsPrinter uses WriteEntry and GetOptions. ObjectPrintPreview uses ResetFilesAndFolders and ObjectDetailLevel.Find. The shared surface is Logger.Record and UserOptions.Sections.GetEntry, so I'm moving every caller onto those two.

I could add aliases on the logger and the options objects so the old names keep working. That would leave four names for one operation, so I'd rather rename the call sites. The arguments stay exactly as they are: same decoded strings, same GetTypeName key and key pairs. That way only the member being called changes. GetEntry is assigned to settings, so I still need to check that its return type matches what settings is declared as here, and what the callers elsewhere assign it to. Any other callers of the old names in files I haven't opened still need a search. A test should confirm that the object-details preview still logs one Record call with these three arguments and resolves the same settings for a given object type as before.